When the knob is dragged past its maximum or minimum, the shown value is clamped and a change event fires, but the knob's bound value property keeps the old value, so bindings go stale. A bad text entry also leaves the control stuck in text-input mode. Both should behave correctly.

In the drag handling, when knobValue goes above knobValueMax or below knobValueMin, the code clamps the local knobValue and raises KnobValueChangedEvent. It never writes the clamped number back to KnobValueProperty, though. Anything bound to the dependency property probably stays at the last in-range value, while the event reports the limit. The fix is to call SetValue(KnobValueProperty, knobValue) right after clamping and before raising the event, in both branches. That way listeners that read the property during the event see the same value the event carries. I still need to check whether a property-changed callback also raises KnobValueChangedEvent, because that would fire the event twice.

In the text-entry path, the catch block puts KnobValueStr back into t.Text but leaves isTextInput as it was. The control probably stays in text mode after a parse failure. Clearing isTextInput there fixes it. Tests should drag past each limit and check that the bound value equals the limit. They should also enter non-numeric text and check that the text is restored and normal input works again.